Several UI views carry numeric casts that have no effect, for example `(double)` around an expression that is passed straight to `Math.Round`. These casts add clutter and suggest conversions that do not change anything. The aim is cleaner code with exactly the same behaviour.

In the hyper bunker view, both the label update and the `SelectedCount` update compute `_slider.CurrentValue * _unit.MaxCount * 0.01f` and pass it to `Math.Round` with an explicit `(double)` cast. If the product comes out as a float, C# widens it to double implicitly, so `Math.Round` resolves to the double overload either way. If `CurrentValue` is already a double, the cast does nothing at all. So the cast probably changes nothing. I still need to check the types of `CurrentValue` and `MaxCount` to confirm that no overload changes and no decimal overload gets picked. The comment's worked example, 23% of 30 being 6.9 rounded to 7, should still hold.

The same cleanup applies in other screens. There is an `(float)(int)` before `CanTimeCostFree`, which I believe takes a float, so the int converts implicitly. There is also a `(float)` on `Tooltip.Height` before the `* 0.5f`, which I believe is already a float.

I will not rewrite any arithmetic, because the goal is only to remove noise. A test should pin down that the rounded counts and labels stay the same at boundary slider values such as 0, 100, and a .5 midpoint.